Several identifiers in the Stones game scripts are misspelled: the helper that finds a player's transform by user id ("Pisition"), local variables built from it, the turn-highlight helper ("Ture"), the guide-scene setup ("Scence"), a DOTween sequence variable and a Noble script variable. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behavior unchanged.

In this file, `GetAimPisitionFromUserId` takes a user id and returns a Transform when `players` is set. It has two callers. One is the gift-send path, which keeps the result in `startPisition` and hands its position to `giftDlg.StartStonesSendGiftAnim`. The other is `PlayStonesGiftAnim`, which looks up both `targetPos` and `originPos`. I am renaming the method to `GetAimPositionFromUserId` and the local to `startPosition`. I am not adding a forwarding alias under the old name. The method has no access modifier, so it is private to the class, and keeping the misspelling alive would defeat the purpose.

The same cleanup applies to other files in the class. `HighlightTurePlayer` becomes `HighlightTurnPlayer`, `PrepareGuideScence` becomes `PrepareGuideScene`, and the locals `cardMoveSequnce` and `nobleScrip` get their correct spelling. Every call site has to change at the same time or the build breaks. A project-wide search for each old spelling, including any string or reflection references, still needs a look before I'm done. No logic changes, so a successful compile is the main check. A quick manual run of the gift animation, turn highlighting and the guide should confirm nothing moved.